Two Point instances with the same X and Y compare equal but do not hash alike, so hash-based collections treat them as different. Deduplicating with Distinct, or using points as HashSet or Dictionary keys, keeps duplicates and misses lookups. Equal points should collapse to one entry.

Point.GetHashCode returns base.GetHashCode(), which depends on the object's identity and not on its coordinates. The existing test already relies on value equality, since it uses Assert.Equal to compare new Point(3, -4) against Point.Parse("(3,-4)"). So Equals is probably overridden to compare X and Y. That breaks the rule that equal objects must share a hash code. Distinct, HashSet and Dictionary check the hash first, so two equal points usually land in different buckets and are never compared with Equals.

I'll derive the hash from the coordinates, as X * 31 + Y. This is cheap, needs no extra API, and mixes both fields so that (a,b) and (b,a) usually differ. Collisions are allowed, because only the rule that equal values hash alike matters. Negative coordinates such as -4 are fine. Overflow for large values wraps in C#'s default unchecked context, though a checked build setting would still need a look. I'll extend the parse test to assert that a parsed point and a constructed one with the same coordinates reduce to a single element under Distinct.